The store shows stale state. The not-enough-cash dialog can still show the congratulations buttons left over from an earlier purchase. A Buy click right after opening the medikits tab buys whatever was picked before, not the medikit the tab displays. Both should match what the player sees, with tests covering them.

In Store_ScreenUI, the failure branch turns on not_Enough_Cash_Dialouge_Btns but never turns off congrats_Dialouge_Btns. A success followed by a failure therefore shows both button sets. In Store_Selection_Handler, the "Medikit" tab case updates the image and price from ref_Medikit_Details[0] but leaves temp_medikit_no as it was, so Buy_Click acts on the earlier pick. I plan to hide the congrats buttons in that failure branch and set temp_medikit_no to medikit 0's id when the tab opens. That keeps the buy target matched to the displayed item, rather than just clearing the selection.

The tests need to pin this down. In StoreTests, after the cancelled purchase, I call SubItemClicked(1) and assert that NotEnoughCashButtons is active and CongratsButtons is not. With gold at 1000, I switch Weapon then Medikit and buy, and assert Weapons_2 stays 0. Then click_Medikit(2) and buy should make it 1.